The test fixtures answer Mono's file-open dialog in several places, each with its own helper copy: PropertySetWorkbooks.ChooseFile, ListFixture.PickFile, and a private ChooseFiles. These copies locate the filename box in different ways and can drift apart. All tests should answer file dialogs through one shared helper so they behave the same and are easier to maintain.

In this test, when a "DialogForm" pops up, I call PropertySetWorkbooks.ChooseFile(form, check). That method reaches into the dialog form's private "owner" field and the FileDialog's private "fileNameComboBox" and "openSaveButton" fields. ListFixture.PickFile does the same job another way: it scans all controls for a drop-down ComboBox and an "Open"/"開く" button. A third copy, a private ChooseFiles in another Acad test, also handles several paths by quoting their file names. That one is the most capable, so I am moving it into the shared Dialogs class as a public ChooseFiles(form, params string[] paths). I am also making Dialogs.All public so ListFixture can drop its own copy of that helper.

Here the change is a one-line switch to Dialogs.ChooseFiles(form, check). The same call replaces the old helpers in the Navis fixtures and in the property-set tests, and then ChooseFile, PickFile and the private ChooseFiles can all be deleted. For a single path, the text entered in the box is the full path, just as before. One thing I still need to look at: ListFixture.Answer matches forms whose type name contains "CommonDialog", and it now relies on every such form having an "owner" field. The existing tests should keep passing with the same dialog answers, including the test that picks several files at once.